The UI tests put values straight into grid cells from code, so they pass even when a user could not edit a cell, and they never exercise text parsing. They should enter values the way a user types them, so read-only or broken bindings fail the tests.

The shared test helper Modifica sets griglia.Rows[riga].Cells[colonna].Value to an arbitrary object and then calls EndEdit. That skips everything a user would go through: making the cell current, checking that it can enter edit mode, and having the grid parse typed text into the bound property. A read-only column, or a grid bound in a way that does not support editing, would still look fine in the tests. I'm changing Modifica to take a string, make the cell current, assert that BeginEdit(true) succeeds with a message naming the column, write into EditingControl.Text, and then end the edit.

Every caller now has to pass text. In this test, Numero_pezzi becomes "2" and Aliquota_Iva becomes "0.22". The decimal now goes through the grid's parsing, so its decimal separator probably depends on the culture the tests run under, and I should check that. The numeroCivico caller elsewhere also needs the same change. Tests should then confirm that adding to the preventivo still works with the typed values.